Archive creation and extraction both misbehave. On packing, a file's stored relative folder can come out wrong when the root string also appears further down the directory path, or when the root is given with a trailing separator. On unpacking, a valid archive is sometimes rejected with a header error because the decompression stream hands back fewer bytes than asked for in one call. Relative paths should be correct, and intact archives should always extract.

Right now spec.path comes from dir.Replace(root, "") followed by trimming leading separators. Replace removes every occurrence of root, not just the prefix. If the root text repeats inside a deeper folder name, that part of the path is cut out as well. The stored folder is then wrong, and extraction places the file somewhere it shouldn't go. I'll instead take dir.Substring at the length of root with its trailing '\\' and Path.DirectorySeparatorChar trimmed, then keep the existing TrimStart. A root like "C:\src\" still gives "a\b" for "C:\src\a\b", and files directly in root still get "". This assumes dir always starts with root, which probably holds because dir comes from enumerating under root, but I should check the caller.

On the read side, the size prefix and then the header are each fetched with one gs.Read call, and a short count throws "Header error" or "Header error2". GZipStream.Read can legally return fewer bytes than requested before the end of the stream, so buffer boundaries can make a good archive fail. I'll add a small ReadFull helper that loops until it has count bytes or Read returns 0, and use it at both places. A true end of stream without an end marker still gives a short count and still throws, as the comment there intends. Tests should cover a root that recurs in a subfolder name, a root with a trailing separator, and reading through a stream that returns partial chunks.